The typed look state properties on tree view items (default, hover, active, expanded) hide type mismatches. If another kind of state object is stored through the base property, the typed getter quietly returns null. The tab strip getters throw a cast error instead. Both should give one consistent, type-checked view of the stored state, with no hidden null and no runtime cast failure.

Today each tree view getter wraps the base value with an `as TreeViewItemLookStateData`. So when the base field holds some other state type, the getter reads as null, and the comments above the default, hover and expanded getters say so. The tab strip sibling does the same job with a hard cast, and per its own comment that cast throws. The root cause is that the base properties are loosely typed while these views narrow them after the fact. Probably the base look class is being made to carry the concrete state type, so `base.StateDataDefault`, `StateDataHover`, `StateDataActive` and `StateDataExpanded` already return the right type. A mismatched object is then rejected at compile time rather than being masked here.

With that in place, each getter can just return the base value. The setters already store through the base, so the typed view and the base class keep sharing one field. The base classes and the other look types need a look so they all agree on the typed state. The comments that still promise null reads should be reviewed. A test should pin down that a value set through each typed property comes back as the same instance. It should also check that an unset state behaves the same as before.